HamQTH lookups come back misaligned. In some cases the family-name slot is never filled, so every later field (name, address, and so on) lands one column off. The QSL manager always shows blank even when HamQTH has one. Both need to come out right for HamQTH users.

The HamQTH record is built by calling AppendField once per slot, in a fixed order, so each slot depends on exactly one append per field. The family-name step is a nested If. Inside the outer branch, the inner ElseIf family = "" appends the nick. When the outer condition is false, nothing is appended at all. That drops the slot, and named, adr_street1 and everything after shift by one. Appending family in an outer Else keeps the count fixed. I also need to confirm that the inner branches always append exactly once. Adding a placeholder append after the whole block would put in a value even when the inner branches already appended, so it would break the count.

The QSL slot reads QRZField(dr, "qslmgr"). That looks like QRZ's tag name. HamQTH probably calls it qsl_via, so the lookup always returns empty. I will switch it to "qsl_via".

A test should run a HamQTH lookup that takes the path where the outer condition is false. It should check that the family, first name and address land in the right fields and that the QSL-via value comes through.